Several test classes each carry their own copies of the same setup helpers: building a zone with an alias and registering it on the current floor, and creating a named object at a position under an optional parent. The copies are drifting apart and make tests longer to read. Tests should use one shared set of setup helpers instead.

The area-door-open test builds its own `LG_Layer` of type MainLayer. Its local `Zone` function then creates an `LG_Zone` for each alias, sets `Alias` and `m_layer`, and adds the zone to `Builder.CurrentFloor.allZones`. `Level` already has a `Zone(alias, layer)` helper, with the layer defaulting to MainLayer, documented as "a zone of the floor with one course node". So the local copy duplicates it. I replace both calls, for zone 5 and zone 6, with `Level.Zone`. The Jobs63 and Jobs36/81 helpers get the same treatment, and the positioned-object builder moves into `Level` so those classes stop carrying private copies.

I still need to confirm that `Level.Zone` registers the zone in `allZones` and gives it a main layer the way the local helper did. The rule lookup by `Zone` and `DoorZone` depends on that. The helper also creates its own course node, while this test builds a separate node for zone 5 tied to the room. I should check that the extra node does not affect which area the rule matches. The assertions in the test should stay unchanged and still pass: the "hall" rule opens zone 6's security door, and the "bad" rule has no zone.